The client data types still declare the old data-contract namespace, so entities and minimap items don't match what the context processor service now expects. They need to serialize and deserialize under the service's current namespace, consistently with the other contract types. Separately, asking an entity for its kind crashes when it has no classification, which can happen with entities built locally or received without one. Such an entity should simply display as an icon-with-text item.

`InformationEntity` and `MinimapItem` carry `DataContract` attributes whose `Namespace` is the old service namespace. The service contract, and the client test that checks rectangle elements against it, use the new one. With the mismatch, the `DataContractSerializer` writes or expects elements the other side doesn't recognise, and members can silently come back empty. I am changing both attributes to the service namespace. The other contract types and the service reference configuration in the project probably need the same value, and that still needs a look. Tests should serialize an `InformationEntity` and assert the element namespace, mirroring the existing rectangle check.

`GetKind` calls `Classification.TrimEnd(' ')` directly, so a null `Classification` throws `NullReferenceException`. I could default `Classification` to an empty string in a constructor, but the data contract serializer doesn't run constructors during deserialization, so that wouldn't cover entities coming off the wire. Using the null-conditional operator at the read site covers every path. Comparing null to the `Task` or `Topic` meaning string is false, so such an entity falls through to `Kinds.IconText`, which is the wanted default. Trailing-space trimming stays, so padded classifications still match. A test should pin three cases: null classification yields `IconText`, a space-padded `Task` or `Topic` yields `Text`, and anything else yields `IconText`.